The app has no licensing and no live channel to its graphics outputs. It should learn its licence or trial state when it starts, and outputs showing graphics should get a live connection to the server. When the licence or trial state changes while the app runs, every output that is already connected should switch its demo state at once, without a reconnect or restart.

Today the startup code sets up the SQLite context factory, the Razor components, localization, SceneStateService and BroadcastProfileService. It then prepares the database and maps the root redirect and the components. There are no licence services and no SignalR hub, so an output cannot be told anything. I register the output state, the broadcaster, the key ring, the vault, the machine fingerprint service and LicenseService as singletons. They must be singletons because every circuit and every hub connection needs the same state. LicenseService reads through the DbContext factory, so InitializeAsync runs after the database block and before the app takes requests.

To keep outputs in step, I subscribe to license.Changed and forward the Demo flag to the broadcaster's SetDemo. The returned task is discarded, and I map GraphicsHub at /hubs/graphics. The vault keeps its record outside the database. So the integration factory needs to swap ILicenseVault for an in-memory vault, or tests would touch the machine's real vault files. Tests should pin down the licence states that LicenseService reports. They should also check that a change raised after startup reaches an output already connected to the hub.